After I damage a dealership car and then lose the police, the dealership script sets me back to one star on the next tick, even though I do nothing new. One act of damage should make me wanted once. Once I shake the police off, I should stay clear while I stand near the damaged car.

The damage check in CarDealerShip3 runs every tick. For each car in vehlist, if the player is within 80 units of it and it has been damaged by the player, the script waits 500 ms, sets WantedLevel to 1 and sets lol. Nothing ever clears the car's record of who last damaged it. So once the player's wanted level falls to zero, the next tick sees the same old damage and raises it again, and the player can never escape it near the lot. I plan to call CLEAR_CAR_LAST_DAMAGE_ENTITY on vehlist[i] right after setting the level, in both damage branches. That way the damage is used up once it has been punished. A later hit still records a new damager. Clearing the record seems better than keeping a per-car flag, since a flag would also have to be reset somewhere.

In the tests I add a helper that sets the wanted level to 0, fires one tick, and reads the level back. Inside DamagingStockWithin80MakesThePlayerWanted I check it after each in-range damage case and expect 0. Those are the two cases passing false and true for the same Lot position. This only works if the test host's damage state honours the clear call, which probably needs checking in GameHost.